During a year transfer, saving or loading a purchase payment term (PPT) can run against the wrong year's database. The PPT data class holds onto a connection taken earlier, so records go to, or come from, a database that no longer matches the one currently selected for the transfer. PPT saves and lookups should follow the database that is current at the moment of each call.

At the moment, SavePPT and GetPPTDetailByID build their SqlCommand on the class's con field. That field is presumably set once, probably when the object is constructed. A year transfer switches the target database partway through, so a PPT object created before the switch still points at the old database. The fix is to refresh con from clsConMgr.GetConnecion() at the start of these methods, and only when AppClass.clsStaticMember.IS_YT_INPROCESS is true. Normal operation then keeps its current connection behaviour, and only the transfer path pays for a new connection on each call. I considered refreshing in the constructor instead, but that wouldn't help objects reused across the switch.

The SPT class has the same gap in SaveSPT and GetSPTDetailByID and needs the same guard. It also needs a selectAll so the transfer can read all its rows. The other methods here, such as delete, are left as they are. A test should create a PPT object, change the active database while the transfer flag is set, and check that the save lands in the new database. With the flag cleared, the original connection should be used.